The ValueValidator helpers have names like _chg and _chh that say nothing about what they check. Property setters in the cell types call them for range and enum validation, and readers cannot tell which check runs without opening the helper. The names should state each check plainly, and behaviour must stay the same.

ValueValidator has two internal static guards. One takes an int value, a minimum and a property name, and refuses the value when it is below the minimum. The other takes an enum type, a value and a property name, and refuses any value that ControlBase.IsValidEnumValue rejects. Their names, _chg and _chh, are opaque. A setter such as DefaultActiveFieldIndex calls _chg(value, -1, ...), and you cannot tell from that call that -1 is a lower bound. I will rename them CheckMinimum and CheckEnumValue and leave the bodies and parameters exactly as they are, so the comparison stays a strict less-than.

Both methods are internal, so every caller lives in this assembly. I know of the setters for DefaultActiveFieldIndex, HighlightText, ShowLiterals, TabAction and SpinButtonVisibility. Other cell types probably call them too, and a build will flag any call I miss. Reflection lookups by the old names still need a look. Existing tests should keep passing. If I add a test, it should check that -1 is accepted, -2 is refused, and an undefined enum value is refused.